The mob manager's battle start carries defensive handling that the game's scene setup is expected never to need: it quietly treats a missing fight zone as having no enemies, and skips enemies that already have physics. The wanted outcome is a leaner battle start that states its assumptions directly, so a wrong trigger name shows up at once rather than giving an empty fight.

Right now ZoneEnemies looks up the trigger with GameObject.Find and returns an empty Body array when the trigger is missing or has no parent. The enemy loop only adds a Rigidbody when the body lacks one, then plays the Move order and collects it into enemies. An empty fight from a misspelled trigger is hard to spot, so I want the lookup to go straight to the trigger's parent and gather its Body children, and the loop to add a Rigidbody unconditionally. This follows the class summary: a zone is the parent of its BattleTrigger. The boss note in that summary just needs to say index 10000 or more.

The cost is that the assumptions become hard requirements. A trigger name that does not resolve, or a trigger at the root, will now throw instead of yielding no enemies, and an enemy prefab that already carries a Rigidbody will hit Unity's refusal to add a second one. I still need to check every caller's trigger names and the enemy prefabs before relying on this. A test should start a battle on a real zone and assert the enemies list holds that zone's active bodies, each with a Rigidbody and the Move order.